In the online window, the database export button in the export panel is hidden unless database saving is switched on, and it only updates when the window is reactivated. Clicking it while saving is off silently does nothing. The button should always be offered. Its export should run only when database saving is on. Otherwise the export should end with the same failure outcome as an empty selection, so the user gets a consistent response and the export can be driven reliably.

Right now frmOnline_Load_DB adds btnDB to pnlExport, sets its caption through MyParent._lang.GetLangVal and ties Visible to MyParent.Save_To_DB. A separate Activated handler re-reads that flag, because the database settings can change while the window is open. btnDB_Click then returns at once when Save_To_DB is false. That return skips ExportEnde, so whatever that call normally finishes never runs for this case. Hiding the button, syncing the flag on Activated and guarding in the click handler is three places deciding one thing, and it still fails quietly.

I want a single decision point, in the click handler. I fold the Save_To_DB check into the existing empty-selection branch, so both cases call ExportEnde(False, String.Empty) and return. With visibility no longer toggled, the Activated handler has nothing left to do, so I drop it. I also stop setting the caption in the load handler. I still need to check where btnDB gets its text, so the button does not end up blank. The class summary should then say the button exports only when Save_To_DB is on, not that it is only visible then. A test should click the button with saving off and check that nothing reaches the database. With saving on and rows marked, the rows should be written.